GameScenes_UI_Manager is full of misspelled names: coroutines called WaiteWinner and WaiteEnd, a WaiteWinner parameter named waiteText, local variables cahracter and chracterSplit, a method DeffendVoiceAndAction, handlers SomeonAttackTouch, SomeonAttackEvent and SomeonDefendEvent, and a commonData parameter that actually carries the skill's commandData. The typos make the file harder to search and read, and the wrong parameter name misleads readers about what the value is. Correct the spellings inside this class so names match their meaning. Game behaviour must stay exactly the same.

Right now the class works, but its names fight the reader. The end-of-game coroutine that shows why the player won and opens the win popup three seconds later is WaiteWinner, and its text argument is waiteText. The coroutine that waits 1.5 seconds after the note count reaches zero is WaiteEnd. The player and enemy character setup loops hold each instantiated prefab in a local called cahracter. The attack and defend voice helpers split the character ID into chracterSplit. The defend helper itself is DeffendVoiceAndAction, and the three skill-progress handlers are spelled Someon… instead of Someone…. Searching for "WaitWinner", "WaitEnd", "character" or "Defend" misses all of these.

The worst case is commonData. ShowSkill and the three progress handlers take an int called commonData, but every call site passes skillData.commandData, and the value goes straight into ShowSkillEvent or ProgressEvent. That naming suggests a shared or generic value, not the command value it really is. So I rename it commandData everywhere it appears as a parameter. That makes it match the field it comes from.

All of this is a rename with no change in behaviour. The renamed methods have no access modifier, so they are private to the class. The coroutine call sites I can see use StartCoroutine with a direct method call, not the string overload, and the compiler will catch any missed direct reference. Still, I need to search the project for string-based references to the old names before I'm confident: StartCoroutine("WaiteWinner"), Invoke, SendMessage, or animation events. A string reference would fail only at runtime, and a Unity animation event bound to one of these names would silently break. Locals and parameters carry no such risk.

I am limiting the renames to identifiers this class owns. The switch in the skill dispatcher still checks SKILL_STATE.SOMEON_ATTACK_EVENT and SOMEON_ATTACK_TOUCH. Those enum members are defined elsewhere, so renaming them would reach other code and possibly network message handling, which is a separate decision. The same goes for SkillContinuosTime on the character info data and the Korean and English comments such as "deffend skill Progrss". I will also leave the localisation keys like opponent_beaten and opponent_go_out alone, since they index Local_UGUI_Text.language_ui_text and must match the data.

Inside each method, every use of a local has to change along with it. In the player and enemy setup loops that covers the SetActive, SetParent, name, localPosition, localEulerAngles and localScale assignments and the GetComponent<Animator> lookup. In the voice helpers both branches of the isPlayer check declare their own characterSplit, so each pair changes together. WaitWinner's body assigns waitText to countText.text, so that reference must follow the parameter rename. In ShowSkill the renamed parameter is passed to both playerSkill and enemySkill ShowSkillEvent calls. The two DefendVoiceAndAction call sites in ShowSkill's SKILL_TYPE.DEFEND branches also need updating.

There is no new logic to test, so the real check is that the project compiles cleanly and a play-through behaves as before. The things to confirm are these: the win-reason text still appears for EXIT_WIN, NETWORK_WIN and the opponent-at-zero-HP case; the game still ends 1.5 seconds after the note count hits zero; player and enemy characters spawn at the same positions and facings; and attack and defend voices and skill progress still fire for both sides. A grep showing no remaining references to the old method names would round it out.